Screens across the app take the shared styles from UIUtils (LabelStyle, LabelStyleWhite, LabelStyleStatusMessage, BoxStyle, ButtonStyleWhite, BreedingButtonStyle) and change their font size, colour, alignment, font style or background in place. Those changes then leak onto every other screen that uses the same style. In the course designer, the waypoint info label's font can keep growing over repeated GUI passes. The "Saved" colour and the highlighted box background also spill into other dialogs. Each screen should be able to customise its text and boxes locally without changing how any other screen looks.

In the course designer's main menu dialog, the selected-waypoint section takes UIUtils.LabelStyle and then multiplies its fontSize by 1.4 and sets the text colour to white. The obstacle description label also sets white text on LabelStyle. The "Saved" status label sets an orange colour on UIUtils.LabelStyleStatusMessage. DrawBox loads a hover texture and assigns it as the background of UIUtils.BoxStyle. Comments already in the code note that these are in-place changes.

Whether that actually corrupts anything depends on what the UIUtils getters return, and I still need to check them. If they hand back a cached instance, the font-size line compounds: every OnGUI pass would scale the previous result by 1.4 again. Colours and backgrounds would also stick for every later caller. The BreedingAboutScript comment says labelStyleCenteredWhite points to the same object as labelStyle. That is strong evidence the getter returns a shared object, at least there.

One option is to change the UIUtils getters so they always return a fresh style. That would fix every caller at once. But it would also change semantics for code that probably relies on the shared instance, and it would allocate on every access. I'd rather copy at each call site that mutates, using new GUIStyle(UIUtils.X). That makes local intent explicit and already matches existing code such as labelStyleWhite in BreedingAboutScript and numberStyle1 built from toggleStyle. The same pattern applies across the other scripts that mutate shared styles: the about, feedback, how-to-play and settings screens, the help dialog, MenuScriptBase, ColorPickerScript, TakeSnapshotScript, the list menus and the breeding menus. The comments that describe the old shared-mutation behaviour become wrong and should go. The MenuScriptBase comment about the shared BoxStyle needs the same treatment. The cost is one GUIStyle allocation per draw per site, which I accept for correctness.

Edge cases: the 1.4 scale must now read from the unmodified base size each time, so the waypoint title stays a fixed size. DrawBox still calls Resources.Load on every draw; copying doesn't change that. A test should draw the dialog several times and assert three things: UIUtils.LabelStyle.fontSize and its text colour are unchanged, BoxStyle.normal.background is unchanged, and the waypoint label's font size is the same on each pass.